The application is being renamed from Obviro to Epiphiny, and the grouped data-checker form still belongs to the old `OBVIRO` namespace and reads settings through the old Obviro configuration object. It needs to move to `EPIPHINY` and use the renamed configuration, like the other forms being moved, so the project builds under one namespace. Its behaviour must not change.

This partial of `frmGenericDataCheckerWithGroup` sits in `Namespace OBVIRO`. It reads the temp-folder fallback from `g_objObviroConfig.DefaultTempFolder`. It also declares its own `cboSelectedFieldFromDB2`, `aFieldValueFilters`, `strAllMsgs`, and the `CurrentWorkingOnDatabasePath`, `InputDataTableName` and `SelectedDataset` properties, with `SelectedDataset` typed as `clsObviroDataset`. The sibling partials are moving to `EPIPHINY` and `g_objEpiphinyConfig`, and the dataset class is becoming `clsEpiphinyDataset`, so this file has to follow or the class splits across two namespaces.

I'll change the namespace and the config reference. I'll drop the member declarations from this part. Members of a partial class can only be declared once, and another part of the class probably declares them. I still need to check where each one lives now so none is lost, and that `SelectedDataset` ends up typed as `clsEpiphinyDataset`.

The existing `Dim frmConfirmDelete As New frmConfirmDelete` line is probably ambiguous under the new namespace, because the local variable shares its name with the type. I'll write it as `ValiTest.frmConfirmDelete` so it is explicit, rather than renaming the variable.

The delete confirmation must still run before the filter condition is built. The temp-folder fallback should still open only when the directory exists. A build of the whole project is the real check. After that, I'll do a manual pass over the delete-confirm and open-folder actions.